In the level editor, pressing "Save and Play" or "Save" while no level is loaded does not stop cleanly: the click handlers go on to use the board data, which is missing at that point. These two buttons should do nothing until a board is present.

Both buttons in GUIMain act on m_editorController.boardData as soon as GUI.Button returns true. The Save branch clears m_isToolbarVisible and compares boardData.fullName with levelName, and Save and Play consumes the event and goes on from there. With no board loaded, that dereference probably throws. The new params panel, GUIParams, already returns early from OnGUI when boardData is null, so the editor can clearly be in a state with no board.

I'll put the null check straight into each button's condition, after GUI.Button, rather than hiding or disabling the buttons. That keeps the layout the same. GUI.Button is still called every pass, so the button draws. A press with no board then does nothing: Save and Play's own Event.current.Use() is not reached, the toolbar stays open, and nothing is saved. A test should open the editor without a board, press both buttons, and check that nothing fails and no save happens.